The code in the matrix-based RGB colour path carries some needless clutter. The ICC profile header check has a redundant explicit widening, and the pixel source is built through a throwaway intermediate variable. I want both spots tidied so the code reads plainly. Behaviour must stay exactly the same: the same profiles accepted or rejected, and the same pixels produced.

After reading a profile into a byte array, the header check rejects it if it is shorter than 132 bytes, if the size field at offset 0 does not equal the array length, or if the signature at offset 36 is not "acsp". The size comparison casts U32's result to Int64 first. If U32 returns an unsigned 32-bit value, which seems probable from its name, C# already promotes a uint and an int to long when comparing them. So the cast adds nothing, and dropping it leaves the check's outcome unchanged. I still need to confirm U32's return type before I rely on that. If it returned a ulong or a floating-point value, the comparison would behave differently.

In the conversion routine, `formatted` is either the frame itself, when it is already Bgra32, or a FormatConvertedBitmap to Bgra32. It is then copied straight into `source` and never used again. I will assign the conditional expression directly to `source` and keep the width, height and checked stride on the next line as they are. No other code needs to change. A test should check two things. A profile whose declared size differs from its byte length must still throw InvalidDataException. A non-Bgra32 frame and a Bgra32 frame must still convert to the same output buffers as before.